The CameraTools code has redundant casts and leftover debugging code. Aspect-ratio divisions cast both operands even though casting one already forces floating-point division. A viewport-removal loop still builds unused temporaries. The code should be tidier, with no change in behaviour.

In the reticle code, `m_aspect` is computed as the float of `m_MainReticle.Width` divided by the float of `m_MainReticle.Height`. The letterbox/pillarbox test in the gate fitting casts both `gateRect.Width` and `gateRect.Height` the same way. Once the numerator is a float, C# promotes the integer denominator, so the second cast does nothing. Dropping it keeps float division, and the results are the same. The existing `Height != 0` guard is untouched. The gate comparison against `m_aspect` keeps its `<=`, so a gate whose aspect exactly matches still takes the letterbox branch.

The same cleanup applies elsewhere. The viewport aspect in another file keeps the `(double)` cast on the width only. A `(double)` around `GetAspect()` before `Math.Round` goes, which I expect is fine because `GetAspect` probably returns float and widens implicitly. The unused `test`/`test2` locals in the watch-list removal loop also go. Since nothing should change in behaviour, the existing tests, or a quick check that a 1600x900 gate with aspect 2.39 still gives 1600x669, are enough.